The nested helper class used by GetXmlReader is named as if it were a token/attribute visitor, and its local variable is called a "placeholder checking reader". In fact it rewrites namespaces in the provider manifest. These misleading names should be changed so readers understand the code's purpose.

GetXmlReader opens the embedded manifest resource named from assemblyName plus ".Entity.ProviderManifest.ProviderManifest.xml". It then passes the reader through the nested protected class TokenAttributeVisitor, which derives from CloudProviderManifest.NamespaceRewriter and stores assemblyName. The code calls its RewriteNamespace method. The class's only evident job is namespace rewriting for this manifest. The names "TokenAttributeVisitor" and "placeholderCheckingReader" describe something else, which makes the code harder to follow.

I'll rename the class to NamespaceManifestRewriter, rename its constructor to match, and call the local variable rewriter. Behaviour stays the same: the same base class, field, constructor argument and RewriteNamespace call. Because the class is protected and nested, derived classes elsewhere could refer to it by name. I still need to search the project for other uses of TokenAttributeVisitor. A test only needs to confirm that GetXmlReader still returns the rewritten manifest as before.